When a QR/barcode scan finishes after the user has already navigated away from the scanner page, the app crashes. Popping the scanner throws because the page is no longer where it is expected on the navigation stack. A late scan result should be ignored quietly instead of crashing the app.

The scan callback first checks that this page is the last entry in Navigation.NavigationStack and remembers the page below it. It then awaits Navigation.PopAsync. While the camera is open, the stack can still change between that check and the pop, for example if the user backs out or another navigation runs. When that happens, PopAsync throws an ArgumentException. That exception ends the handler with an unhandled error.

I'll catch only ArgumentException around the pop and return early. Past that point, the user has left the scanner, so showing the BottomAddScanPopup would be wrong. I'm not catching every exception, so other failures stay visible. Adding more stack checks before the pop can't close the gap, because the race is inside the await itself. A test should cover two cases: the stack changes before the pop, which should not crash and should show no popup, and the normal path, which should still parse JSON or plain codes into IotDeviceScanModel.